The app project still depends on the old MELVILIA.AIS shared libraries, namely the Database, Constants, LG, EosDelo and Logger namespaces and DeloProvider. Those pieces have moved into the shared SolteTia libraries and EdDelo. The app should compile against those libraries, and the database/login logic should behave exactly as it does now.

Runtime state is currently mixed into one constants class: the active connection string, the authorised-user flag and id, and the application and database version strings all sit there. That state should come from where the shared libraries now keep it, so other tools built on those libraries can share it.

This file handles reconnecting and version checks. When a login is present, it builds a connection string and stores it in GeneralConstants.ActualConnStr. It opens a parameterless context, which is assumed to read that value, so the assignment has to stay first. Later it publishes IsUserCorrect and CurrentUserId. In the version check it compares a VersionModel built from GeneralConstants.SysVersion against the owner row's MajorVer.MinorVer. When the result is Greater, it records the database version in DatVersion. When the result is Equal, it rewrites the row with the app version and saves.

The cause is that the shared code now lives under the SolteTia.* namespaces and EdDelo. The mutable runtime values live in AppVariables, while things like Folder_TEMP live in AppFolders. GeneralConstants no longer fits, so I switch the usings to SolteTia.Database, SolteTia.Constants, SolteTia.LG, SolteTia.Enums and EdDelo. I also retarget each read and write from GeneralConstants to AppVariables. I considered keeping a GeneralConstants shim that forwards to AppVariables. I'm not doing that, because it would leave two names for one piece of state, and the other consumers are being migrated at the same time. In the sender, the settings tab view-models and the document tab, ActualConnStr and IsDevMode move to AppVariables, and the loggers become SenderLogger.Instance and TraceLogger.Instance. Any remaining GeneralConstants references elsewhere in the project still need checking.

The logic itself must not change. The ordering comment about ActualConnStr has to stay true. The version branches stay exactly as they are: Greater sets DatVersion, and Equal updates and saves. A test should cover two things. After a reconnect with a login, AppVariables.ActualConnStr equals BuildConnectionString's output, and IsUserCorrect and CurrentUserId match the local values. For equal versions, the owner row ends up with the app's Maj/Min. For a greater app version, DatVersion holds the database's version string.